Several game-flow behaviours in the test suite are not pinned down. The tests do not check the floating text shown when a bonus is collected, or that the keep-playing offer comes back in a new game after a player declines it once. The new-high-score label starts out visible. The level-complete test also needs to hold up when the game takes a moment to start.

The bonus test currently checks only the score, the font size of the spawned PointAnimation text, and the star count. It never checks that the text reads "+1", so I am adding that assertion. The keep-playing test ends by showing that after several deaths the KeepPlaying screen is gone and the Menu is up. It does not show what happens next. I want to start a new game with Play, pass one platform, die with Die(2), and assert that KeepPlaying appears again. That pins down that whatever suppressed the offer is reset per game and does not stick.

In the level-complete helper, the log is built by passing ten platforms back to back, starting from 0. I am passing the first platform alone, waiting 0.2, and then collecting the log from platforms 1 through 9. That keeps the win_level check on the later passes while giving the game a moment to settle after the first one. Separately, the scene builder creates lblNewHighscore active. It probably should start hidden so it shows only when a real new high score is set, so I am deactivating it when the scene is built.